The form's GetOption lookup still identifies options by the form's own short option names (OPT_LOOP, OPT_SCRAMBLE, and so on). The option numbers that callers send over the RPC interface, such as with SET_OPTION, are defined by the RPC definitions under different names. The two sets can drift apart, so a query for an option could return the wrong flag. GetOption should answer by the same option numbering the RPC interface uses. A few DisplayCmd and ExtractCmd calls in the same file also need to build cleanly against the current method signatures.

GetOption is a chain of if/else comparisons. It maps an integer option number to one of the form's boolean fields: m_loop, m_enableHoldLastSymbolTestMode, m_runPGOnExtEvt, m_disableEventTimeout, m_insertOK, m_enableVideoModeInMacro, m_singlePktPerHSBurst, m_allowImageRescaling, m_autoSendPPS, m_scramble, m_enableEoTp, m_compressExceptionUsePred1, m_rawIsBayer, m_wmPartEnable and m_wmQuantToLineLenMultiple. Each comparison uses a bare OPT_* name such as OPT_LOOP, OPT_RUN_ON_EXT_EVT or OPT_WM_QUANT_TO_LINE_LEN_MULT. Those names are the form's own vocabulary. The rest of the code is standardising on RPCDefs as the single source of option numbers. The new NativeMethods class, for example, defines its OMB* option constants straight from RPCDefs.OPT_LOOP_COMMANDS, RPCDefs.OPT_ENABLE_EOT_PKTS and the like.

If GetOption keeps the local names, the form has two parallel numberings. Whether they agree depends on someone keeping them in sync by hand. When a caller asks for RPCDefs.OPT_ENABLE_DSI_SCRAMBLING, the answer should come from m_scramble because the numbers are the same definition, not because two tables happen to match. So I'm rewriting each comparison to use the RPCDefs constant, keeping each field it returns. The pairing follows the same mapping NativeMethods uses:
- OPT_RUN_ON_EXT_EVT becomes OPT_WAIT_ON_EXT_EVENT_TO_START.
- OPT_INSERT_OK becomes OPT_ENABLE_CMD_INSERTION.
- OPT_COMPRESS_EXCEPTION_USE_PRED1 becomes OPT_ALWAYS_USE_PREDICTOR1_FOR_COMPRESSION.
- OPT_WM_PARTITION_ENABLE becomes OPT_ENABLE_WM_PARTITIONING.
The other pairs follow the same pattern. I could instead redefine the local OPT_* constants as aliases of RPCDefs values. That would keep the diff small, but it leaves a second naming layer that someone must remember to maintain. Referencing RPCDefs directly is clearer.

Not every branch moves. OPT_ONE_CHUNK_PER_PACKET and whatever follows it keep their local names for now. I still need to check whether RPCDefs has a counterpart for those, and whether the local constant still exists and carries the right value. NativeMethods also refers to RPCDefs.OPT_DISCARD_DURING_INSERTION, which has no branch in the part of GetOption I'm editing. I should check whether the form tracks that option somewhere further down the chain or not at all. Because this is an if/else chain, if two RPCDefs option constants ever share a value, the earlier branch silently wins. That is worth a quick check of RPCDefs. Any SetOption counterpart in the form should probably use the same constants, so that a set followed by a get round-trips. That is probably changing elsewhere and needs a look.

The other edits in this file are in the DisplayCmd and ExtractCmd calls in the command-list handler, CommonSelectedIndexChanged and BrowseButton_Click. These currently pass named arguments (restarting:, leave:, wait:). I'm switching them to positional arguments in the same order with the same values: (false, true, false), (true, true, false), and (false, true) for ExtractCmd. Behaviour is unchanged as long as the parameter order is still restarting, leave, wait. The motivation is probably that the named form no longer matches how those methods are declared, or doesn't suit how the project is built. I should confirm the current declarations before relying on the order.

The risk of the positional form is that a reordering of those boolean parameters would compile and silently swap meanings. So I'll check the DisplayCmd and ExtractCmd signatures carefully rather than assume. Everything else in these handlers, such as the cmd.BTA computation and the file browse, stays as is.

A test should set each boolean field to a known value, call GetOption with the matching RPCDefs option constant, and assert the value comes back. It should then flip the field and assert again, so that a branch returning a constant is caught. It should also check that an unrecognised option number still falls through to the chain's existing default. For the call-site edits, a browse-and-redisplay path exercised through BrowseButton_Click should show the command redisplayed exactly as before.